On MySQL, entity properties of type Guid (nullable or not) do not round-trip correctly. The MySQL connection reads char(36) columns back as text (OldGuids behaviour), so Guid values must be stored as that text. They should be mapped so they save and load reliably on MySQL. Other providers must keep their current mappings.

The model-building loop walks every property. It unwraps Nullable to get the CLR type and skips any property that already has an explicit column type. Then it assigns provider-neutral column types: datetime for DateTime, time for TimeOnly, and so on. Nothing special happens for Guid, so on MySQL the provider chooses its own Guid mapping. With OldGuids semantics, a char(36) column comes back as a string rather than a Guid, and that mismatch breaks reads.

The fix is to catch Guid first, only when Provider is IxvotixDatabaseProvider.MySql. There I set the column type to char(36) and attach a GuidToStringConverter, so EF writes and reads the text form itself instead of relying on the driver. I chain the existing DateTime check with else so the rest of the chain is unchanged. Because the check runs after the explicit-column-type skip, a user-configured Guid column keeps its own mapping. Nullable Guids are covered because clr is the underlying type. A test should build the model for MySQL and assert that a Guid property and a Guid? property get char(36) with a string converter, and that other providers leave Guid mapping unchanged. Existing MySQL databases with binary Guid columns probably need a migration, which I still need to check.